The project model's load and save code is hard to read. Temporary variables have misleading or meaningless names: a plain string is called `sb` as if it were a StringBuilder, and others are `tmp`, `f`, `projectUrl` and `urlModel`. The search-query parameter key is a bare literal typed in two places, so the read and write sides can drift apart without anyone noticing. I want these paths to read clearly, and the wizard's import and URL-check messages tidied the same way. Saved and reopened projects must behave exactly as they do today.

When a search project is loaded, the model joins every stored value of the "[SEARCHQUERY]" parameter into one phrase. The first value goes in as it is, and each later one is prefixed with Environment.NewLine. The result goes into SearchPhrase, and the provider is looked up by ProviderName. When saving, the phrase is split with RemoveEmptyEntries and each piece is written back under the same "[SEARCHQUERY]" literal. Domain restrictions and HTML filters are copied field by field between schema and model in both directions. The accumulator in the load loop is a string called `sb`, which suggests a StringBuilder that is not there. The loop variables are `projectUrl`, `newUrl`, `urlModel` and `f`, even though the objects are domain restrictions and filters, not URLs.

The real risk is the duplicated literal. The load side and the save side have to agree on the parameter key byte for byte, and today nothing ties them together. I plan to use a named constant on SearchProvider, SearchQueryParameter, in both places. The provider is the component that gives the parameter its meaning, so it is the natural owner. Before relying on it, I need to confirm that its value is exactly "[SEARCHQUERY]". If it differed at all, existing project files would load with an empty search phrase, and newly saved ones would write a key the provider does not expect.

The rest is renaming. `sb` becomes `searchPhrase`. In the load loop, `projectUrl` and `newUrl` become `restriction` and `restrictionModel`. In the save loop, `urlModel` becomes `domainRestriction`. The HTML filter loop uses `filter`, the same name as the neighbouring loop just above it. Both loops declare the variable inside their own foreach, so the scopes do not overlap. I also drop the single-use local `name` in the name-derivation branch and assign Name directly. The comment there notes that provider name plus phrase can pass 40 characters and then fail the name check. That behaviour is unchanged, because the same expression lands in Name either way.

I considered a few larger changes. The concatenation loop could become a string.Join, and the field-by-field copies could use object initializers. A Join would probably give the same text, but it is a behavioural rewrite disguised as a rename. I would rather keep the exact branching, where the first value is added bare and later values get a newline prefix. That keeps the change obviously safe to review.

The wizard view model has the same problem. In the import code, the validation text built from the builder sits in `tmp`, and I rename it `validationErrors`; the message text stays the same. In the URL check, the formatted "The address '{0}' is not valid." string only exists to be passed on, so it goes straight into ShowMetroMessageBox with the same caption and buttons. Other places in the code that still spell out "[SEARCHQUERY]" probably deserve the same constant, and I should search for them.

Tests should pin down round-tripping. A search project with several phrases should save and reload with the same newline-joined SearchPhrase, in the same order, and with the same provider. A project whose provider name matches no registered provider should leave SelectedProvider null. Domain restrictions should round-trip their UriExpression, EnabledForEmbedded, IncludeExclude and level expression. HTML filters should keep their XPath, level expression and EnabledFor. One test should load a project file saved before this change, to prove the constant matches the stored key.